The entity classes refer to the world's shared services under inconsistent, unclear names. Wisp draws randomness from World.MainRand and asks W.myBattalion whether the entity collection is full. Other classes reach the same ideas through names like fxSeed, fij, Rand, fhs.eut() and fjr(). This makes the code hard to read and easy to get wrong. Wisp should use the world's standard names for its random source and its entity collection, so every entity reads the same way.

Wisp talks to its World in two ways. It pulls random numbers from World.MainRand in three places: the constructor picks a random direction for _offset and scales it by 2000, the update rolls a 10% chance to attack the linked entity, and the healing path rolls to add a shield at full health. Create also guards construction with W.myBattalion.IsFull() and returns Nothing when that is true. The same concepts are being moved onto World.Random and World.Entities, alongside matching edits in classes such as BossController, BurstWeapon and Orbiter. So I am bringing Wisp in line and not keeping a private alias. Leaving MainRand and myBattalion in place would leave two names for one thing.

This should be a rename only. The offset scale, the 0.1 attack threshold, the 2.5E+07 distance check and the r / (max health / 2) shield chance all stay as they are. The Nothing-on-full contract of Create, which callers rely on, also stays. I still need to confirm that World.Random is the same generator instance MainRand pointed at. If it is not, seeded runs would diverge. I also need to confirm that Entities.IsFull has the same meaning as myBattalion.IsFull. A test should pin Create returning Nothing when the entity collection is full. With a seeded Random, it should also pin the shield-gain chance (about 20% at max health 100 and r 10) and the attack roll, so I can check that behaviour is unchanged.